The standby screen settings main page still builds against the old `JalvaLio` Glance API. The project now uses the `ElneVo` library instead. It exposes the same `StandbyScreen` surface, but several enum members have different names: return codes, standby modes, feature flags and the scheduled night mode. As a result the page no longer compiles. The page needs to work against `ElneVo` and behave exactly as it does today. That covers the mode list, always-on-while-charging visibility, pinboard and night-mode colour gating, scheduled night-mode time panels, and error handling, so users see no difference.

The page currently imports `JalvaLio` and uses its names everywhere it touches the API. Every call result is compared against `StandbyScreenReturnCode.Success`, and the exception path in `OnNavigatedTo` sets `InternalError`. The mode list and the always-on-charging logic use `StandbyScreenMode.Quick` and `StandbyScreenMode.Timeout`. Feature checks go through `APIFeature.AlwaysOnInChargerSupported`, `AppGraphicSupported` and `NightModeColorSupported`. The scheduled night mode is `NightMode.SetTimeAndContinue`. None of these names exist in `ElneVo`, so the page fails to build once the reference changes.

The `ElneVo` equivalents are as follows. `Ok` replaces the success code and `GeneralFailure` replaces the internal error. `ForcedBatterySaverSwitchOffTimer` corresponds to the old Quick mode and `SwitchOffTimer` to the old Timeout mode. The feature flags drop their "Supported" suffix, and the colour one becomes `NightModeCustomColor`. `NightMode.Scheduled` stands for the old set-time-and-continue value.

I could add a thin adapter or aliases that keep the old names alive. That would leave two vocabularies in the code for no benefit, because this page is the main consumer and the text page is moving to `ElneVo` at the same time. A direct, mechanical rename keeps the logic identical and makes the code read the way the library does. I will not change any control flow. A failed settings read still calls `DisableControls()` and continues. Only the exception path clears `_initSucceeded`. The pinboard gate still requires the feature flag, `IsGDR3()`, and a successful version query at or above `PINBOARD_MINIMUM_API_VERSION`.

The mode mapping is the part that deserves care. The UI still labels the items "Quick" and "Timeout", and comments still say "Quick or Timeout". Only the enum values behind those items change. Each `MultiValueItem` stores `(int)` of the mode, so the selection handler's cast back to `StandbyScreenMode` has to land on the new members. If `ElneVo` numbers its modes differently from `JalvaLio`, the stored ints simply follow, because they are recomputed each time the list is built. I should still check that nothing else persists those integers across the switch.

`NightMode.Scheduled` and the app's own `AppNightMode.Scheduled` now share a member name. They are different types, so the switch in the night-mode handler stays unambiguous, but it is worth reading twice. The always-on-charging panel must stay visible only for the two timer modes when the feature is supported. Switching into either timer mode must still uncheck it and call `AlwaysOnCharging_Unchecked`.

The text page's `StandbyScreen` construction and exception catches move to `ElneVo` as well. Any other file that still says `JalvaLio` probably needs the same treatment before the build is clean. Tests should pin down several behaviours:
- The mode list contains four items, and the two middle items map to `ForcedBatterySaverSwitchOffTimer` and `SwitchOffTimer`.
- The charging panel's visibility follows those modes and the `AlwaysOnInCharger` flag.
- Red night-mode items appear only when `NightModeCustomColor` is supported.
- `SetTimePanel` shows for `NightMode.Scheduled`.
- A non-`Ok` read disables the controls.
- A thrown exception yields `GeneralFailure` and skips initialization.